The town tests cannot check moving between the town and the lobby. The only fully wired lobby fixture, with its boards, tabs, lobby buttons, hero faces, minion cells and detail popups, is private to the lobby tests. The town tests put up a bare lobby with nothing wired into it, so tapping the town's lobby button, or coming back to the town after a battle, is never exercised against a lobby that works. Any test class should be able to build that same lobby, active or inactive, so that the town-to-lobby round trip is covered.

Today the shared test base offers `Scene<T>`. It creates a component on a new GameObject, runs a setup callback, and then sets the object active or inactive. The lobby tests add their own private `Add<T>` on top of it, which names the object and forwards to `Scene`. They also have a private `Persistent` that reaches into `UnityEventBase.m_Calls` through reflection to register persistent calls, which is how the tab toggles switch boards on and off. The full lobby is built inline in their setup, and it writes the board GameObjects into the class's own `_boards` field. The town tests only call `Scene<UIRootLobby>(null, …, false)` and store the result in `GameSceneClass._gLobbyUiRoot`. That lobby has no buttons, tabs or boards, so nothing that opens it from the town can be checked.

The fix is to move the builder to the place both suites already share. I am making `Add` and `Persistent` protected statics on the base class and lifting the whole lobby construction into one protected static that takes a parent and an `active` flag. The lobby tests need the lobby on, while the town scene holds it off until the town's lobby button is pressed. I considered two other routes. Copying the block into the town tests would leave two fixtures that drift apart. Making the lobby test helpers public would make one test class depend on another. The base class already owns `Scene`, so the builder belongs there.

The boards need care. The lobby tests use the five board GameObjects to check which board a tab shows, so the builder has to hand them back. An `out` parameter cannot be assigned inside the setup lambda, so I collect them in a local array and assign it to `boards` once the lobby exists. The town tests can discard it with `out _`. The order stays castle, hero, tower, shop, and then the item board, which is a plain GameObject rather than a `UIBoard` and sits last. The base file also needs `System.Collections.Generic` for the `PersistentCall` list, `UnityEngine.Events` for `UnityEventBase`, and the same `B = UIRootLobby.eLobbyButtons` alias the lobby tests use for the button names.

Some edge cases have to stay exactly as they are. Only the first tab starts on and interactable. The tower-build button and the pick buttons from `PickTop1` to `PickBottom3` start hidden. The battle button keeps its `BattleText` and `waveText` children. The detail popups and the tower-remove popup start inactive. In the setup callback, child objects such as `mainFrameObj` and `subPopupObj` are used before the root is activated. In `Scene`, the setup runs before `SetActive`, so building an inactive lobby should work the same way. It is still worth confirming that nothing in the lobby's `Awake` depends on being active at that point.

Beyond this file, the lobby tests lose their private helpers and call the shared builder with `out _boards`. The town tests build the main lobby through it, and they also register a network object, since the lobby probably wants one. The town's own side, re-collecting surviving workers after it hides and wiring `_btnLobby` itself after a reload, goes into `UIRootTown`.

The town test should pin down four things. Tapping `town._btnLobby` makes the lobby active. After a battle and a reload of MainScene there is still exactly one `Worker`, and both the town and that worker's spine stay hidden. The town-sub button brings the town back. Tapping the lobby button again shows the lobby and hides the town. The existing lobby tests should pass unchanged against the shared builder.